In real-time analysis, SILAC partners are searched for using the light state's labels instead of the heavy state's, so doublets from a loaded two-state experiment are not found correctly. The analyzer should search for partners using the labels of the labelled (second) state.

CreateAnalyzer reads labels from the first parameter group of mqpar when it has a Multiplicity of at least 2. It then sets labels1 from labels[0], labels2 from labels[1], and multiplicity to 2. The analyzer treats the light state as unlabelled and uses labels1 as the labels of the next state. So labels1 ends up holding the light state's labels, which are often empty. The partner is then searched for with the wrong mass shift, or with none at all. The fix is to take labels1 from labels[1]. I will also extend the comment so the reason the light entry is skipped is written down.

labels2 keeps labels[1]. With multiplicity fixed at 2 it is probably not read, but I still need to check how RealTimeAnalyzer uses it. The Multiplicity guard probably means GetLabels returns at least two entries, but I should confirm that. A test should use a group whose light state is empty and whose heavy state carries labels such as Arg10 and Lys8, and check that the analyzer receives those heavy labels as labels1. A second case should confirm that a group with multiplicity 1 still gives empty labels and multiplicity 1.